The text splitter loses or cuts the plain text after the last tag. A single trailing character after a tag is dropped, and a longer trailing run is cut short. Closing nested styles or colours also does not bring back the right enclosing one. The last run should hold all remaining characters, and each closing tag should restore the style that was in effect before it.

At the end of the string, the branch that emits the trailing run needs index != lastIndex. When the last run is one character at strLen - 1, index equals lastIndex, so that character never becomes a run. Even when the branch runs, the substring length is hongIndex - lastIndex. hongIndex is reset to lastIndex by an opening style or colour and moved to a matched closing tag's '[', not to the end of the text, so the run stops early and the length can go wrong. I'll drop the index != lastIndex test and take strLen - lastIndex, so the run goes to the end. lastIndex != strLen still stops a string that ends in a custom tag from adding an empty run. The hongIndex comment should then say it tracks the last closing tag rather than where a trailing run stops.

On a matched close, info is set to the last entry of queue, but that entry is never removed. A second close then restores the same entry, so outer styles never come back and the queue keeps growing. I'll pop the entry after reading it. Tests should cover: a string ending in one plain character after a tag, a longer plain tail, a string ending in a custom tag (no empty run), and two nested styles closed in turn, each restoring its parent.